In the shock evaluation calculation, the local names for the impedance used to compute TotalVoltage are misleading. The value holding the shaker's minimum mid-band impedance is just called "min". The value that multiplies TotalCurrent to give the voltage is called "generator", even though it is an impedance estimate. Anyone checking this physics against the vibrator data sheet has to work out the meaning of each name first. Please rename these locals so they say what they hold, and align the voltage comment with them. Computed results must not change at all.

The method reads the body mass, the armature mass plus UserLoad, the force factor kf, and ShockMidBandMinZ. It stores the mid-band value in a local named `min`, which reads like a generic minimum or a clash with Math.Min. It then branches on ShockForceCoefficients into a half-sine-style path, which uses π, and a quarter-period path, which uses 0.25. Each path sets totalMomentum and displacement. Each also sets `generator` to the square root of a back-EMF term, kf²/2 times the pulse duration in seconds over mm and scaled by 1/π or 0.25, squared and added to min squared. TotalVoltage is `generator` times TotalCurrent, so `generator` is really an impedance. The comment above that line already calls it the armature impedance estimate, but then names it "generator", which mixes the two terms.

My fix is purely a rename: `min` becomes `minZ`, and `generator` becomes `impedance`. I also reword the comment to say "the estimate combines…" so it no longer points at the old name. I considered pulling the impedance formula into a helper method, since both branches repeat it with only the coefficient different. That would change structure beyond what is asked and make the equality harder to review, so the expressions stay exactly as they are. The only change is the identifiers inside them.

Both variables are locals, so nothing outside this method depends on their names. I still need to check the rest of the method, including the pre/post pulse section, for any other use of `min` or `generator`, so no reference is left stale and the code compiles. Every arithmetic operation stays the same, so results should match bit for bit. A test should pin TotalVoltage and TotalCurrent for a fixed vibrator configuration in both ShockForceCoefficients modes, so any accidental change to the formula during the rename fails immediately.